When CAN IO channels are saved, the FET inputs that appear in the same input/output list as channels 9 and 10 can be taken for a CAN IO channel that has the same ChannelID. External counters on CAN IO channels could then be kept or deleted wrongly. Only real CAN IO entries should count.

Right now, for each CANIOChannelModel in canIOModel.Channels, the loop picks the first entry in InputOutputList whose ChannelID matches and that is not a relay. If none is found, any external counter on that channel is deleted, because it may have been turned into a relay in the UI. The list also holds the FET inputs, listed as 9 and 10. If a CAN IO channel has one of those IDs, the lookup can return a FET entry. The CAN IO channel then looks like a live input when it is not, so its counter survives when it should go, or is tied to the wrong row.

I want to add an IsCANIO check to the predicate, next to the ChannelID match and !IsRelay, and leave the rest of the delete/update logic alone. The view model probably needs an IsCANIO flag that is set when the list is built, and that part still needs a look. A test should put a FET input and a CAN IO relay with the same ID in the list and check that the counter is deleted.